The drift and coin labels on the results screen are filled by concatenating an empty string with a number. This happens in the lap manager's game-over and race-finished paths and also for the coin label on the vehicle selection screen. It works, but it reads like a trick, and the coin label is rebuilt every frame. The labels should be set from the numbers directly, with exactly the same text shown as now. Gameplay, coin rewards and saved totals must stay unchanged.

Today LapManager fills LevDriftScore, LevDriftCoins and TotalCoinsEarnedTxt by writing string.Empty plus an int. It does this in two places: when the countdown runs out (StartTime reaches Time.timeSinceLevelLoad and GameOver is set), and in the later block that switches back to MainCamera and invokes LevelCompleted. For the coin value, the expression is string.Empty plus DriftCount divided by 24. Because division binds tighter than addition, that already means "append the integer quotient", so the output is right. Still, a reader has to pause to confirm it is not string concatenation followed by something odd. VehicleSelectionScript does the same with CoinsTxt inside Update, so it runs every frame.

I want to call ToString on each value instead, and wrap the division in parentheses so the grouping is explicit. Int32.ToString and concatenating an int with an empty string both format the number with the current culture. For a plain integer without a format string, I don't expect a visible difference. I'm keeping the scope this narrow rather than pulling the repeated score and coin logic into a helper. That would touch the PlayerPrefs update of CoinsEarned, and I want the reward behaviour left exactly as it is.

Other things stay the same. EdgeCoins still uses the same DriftCount/24 integer division, so the comment's example of 1000 points giving 41 coins still holds. TimeTxt keeps its literal text. A check should cover a few DriftCount values, including 0, 23, 24 and 1000. The labels should read 0/0, 23/0, 24/1 and 1000/41, and the saved coin counter should rise by the same amounts as before.